Our UI tests for the main program window leave too much unchecked. Today they confirm only that the navigator label opens the viewer. Nothing checks what the other stage labels along the bar do. The menu-item test also misses several entries: the second pressure-group calculation, the three envelope and material management windows, and the online update command. Any of these could be wired to the wrong form, or to none, and the tests would still pass. I want each of them to show the stage menu or window its name promises.

The navigation test clicks lb_navegador through the Control and Clic helpers. It asserts that m_frm_actual becomes a Form_visor and that the project's "05 Documentos asociados" folder exists. The other labels on the stage bar are never clicked. Os_elementos_do_menu_abren_a_xanela_que_nomean runs a subset of menu items through Abre and compares the opened form's type name. MenuItemUtilidadesCalcGrpPresion_02, the three MenuItemEstudoPeches management items and MenuItemFerramentasActualizacionEnLinea are not in that set, so their wiring has no test at all.

For the stage labels I want identity, not a type name. Each label should make m_frmmenu_actual the exact instance the main form already keeps in ofrm_menu_documentacion, ofrm_menu_anteproyecto, ofrm_menu_Proy_Bas, ofrm_menu_obra or ofrm_menu_crear_memoria. Assert.Same catches a label that builds a fresh menu, or that switches to a neighbour's menu instance. A small dictionary from label name to expected form keeps the loop compact. I extend the existing test rather than add a new one, because clicking the labels in sequence on the same form also checks that switching between stages works and not just the first display. Whether every label is reachable from that state still needs a look.

The menu-item additions follow the existing pattern, one Assert.Equal per item on the form's type name. Online update is the odd case. With no update file in the working folder, the command should name the running version (message 173) in a Form_mensaxe. The test relies on that folder staying free of such a file. I note that in a comment so the expectation doesn't look arbitrary to whoever reads it next.